The battle controller is hard to read because several locals have names that say nothing. A bool called `b` appears twice with opposite meanings. In the descending-skill sequence it starts true and turns false when the entry's "p" is "2". In the attack dispatch it starts false and turns true for the same "p" value. In the poison-damage pass an `Image` is called `id`, which reads like an identifier. I want these locals renamed so each one states its meaning. Nothing the game does should change. This is part of a wider naming clean-up across the battle and room scripts.

In the jianglin step, the code reads "pkPostion" and then sets a flag. The flag stays true unless the entry's "p" field is "2", and it goes to `MC.showJiangLin` alongside the skill entry. In the attack loop, a flag with the same name `b` does the opposite: it starts false and becomes true only when "p" is "2". That flag is passed to `MC.changeGw`, `MC.zhaohuanSkilss` and `goPking`. Both flags come from the same JSON field, yet their polarity is inverted and their names are identical. Anyone reading one method and then the other can easily carry the wrong meaning over. That is the real problem here: the control flow is fine, but nothing in the text warns the reader.

I am naming each flag after what its true value means at that call site. In the jianglin method true means player one, which I take to be the left side, so I call it `isLeft`. It is probably worth checking that `showJiangLin` really treats the argument that way. In the attack loop true means player two, so I call it `isPlayer2`. That also matches the parameter name `MoveControl` already uses in `triggerBeiDong` for the same concept. I considered making both methods use a single polarity, for example computing `isPlayer2` in the jianglin step and negating it at the call. I decided against it because it adds a negation and a chance to flip behaviour, and the goal is a rename only. Two honest names are enough.

In the poison-damage loop, the `Image` taken from `MC.lefts` or `MC.rights` is the monster's sprite. It feeds `mosImg.rectTransform` into `showShanghai` and goes to `setDeath` when `shengming < 1`. I am renaming `id` to `mosImg`, which follows the "mos" prefix already used for monsters elsewhere. The nearby `isRi`, `blood` and `power` already read well, so I am leaving them alone.

The other edits in this clean-up are of the same kind. In `MoveControl`, `bgjjXue` becomes `bgjXue` and `bullet` becomes `offsetX`, and redundant `RectTransform` casts are dropped. `TongLing` gets clearer locals and stops holding `monArrs` in a temporary first. `BuZhenSelectMonster` renames `tempTr` and the `te` coroutine. The coroutine rename matters only because it is started through `StartCoroutine` with a method reference, not a string, so the rename carries over. The `Invoke("goJianglinForTime", ...)` call in this file uses a string, so I must not rename that method.

No existing tests for this are known, so the check is that the project still compiles and that battles replay the same way. A test should confirm three things: an entry with "p" equal to "2" still reaches `showJiangLin` with false, the same entry reaches `changeGw`, `zhaohuanSkilss` and `goPking` with true, and a poisoned monster at zero or below life still gets `setDeath` with a 0.5 delay.